The accounting export screen can list past exports and refresh them, but a user has no way to close off the day and post the transactions that have not been exported yet. I want a "Close and post" action on that screen. It should gather every transaction effective up to today that has not already been exported and is not a cancellation. It should record them as a new export and write a CSV journal the accountant can import. It should then tell the user what happened. If there is nothing new to post, it should say so rather than create an empty export.

The form can list exports and be refreshed. What it lacks is the step that creates an export in the first place. That step has to choose transactions carefully. Only those with no Pastel_ExportID qualify. Those that carry a Cancel_TransactionID are left out. Those with a DateEffective after today wait for a later close. The chosen transactions are stamped with the new AccountingExportID, so a second press finds nothing. The new SdlAccountingExports row should then appear in the grid with its id, the count of transactions and their net total. In the test scenario a charge and a payment of equal size net to 0.00.

The journal goes in the report folder, as AccountingExport plus the export id plus .csv. I resolve the folder through SdlCache.GetReportPath(), which probably builds on SdlDB.DefaultReportsPath, so a test can point that at the temp directory. Each line holds the date (yyyy-MM-dd), the transaction id as reference, the folio (ReservationID), the GL account, a description, the amount and the tax, with amounts to two decimals. The GL account comes from SdlGLCodes, keyed by ProductID for charges and by PaymentTypeID for payments. The description is the product name for charges and the payment Comments for payments. Comments such as "Card, Visa" contain commas, so fields need CSV quoting. What should happen when a transaction has no GL mapping still needs deciding. The test does not cover that case.

For feedback, the screen's message area reports the count, the export id and the full file path. When nothing qualifies, it reports "There is nothing to post up to" and the date in dd/MM/yyyy. In that case no export row is inserted, so the grid still shows one row. Creating the export, stamping the transactions and writing the file should happen together. Ideally the database part is transactional, so a failed file write does not leave transactions marked as exported.

The test pins down several things. Future-dated, cancelling and already-exported transactions are excluded. The grid columns must carry the id, the count and the total. The message text and path must match exactly. The file must hold exactly the header plus two lines, including the quoted description. A second press must post nothing. The test restores DefaultReportsPath in a finally block and deletes the file it creates.